When a round ends at the SDZ table, the round-result panel never appears. The table resets, but players cannot see who took part, what each scored, or press the button to ready up for the next round, so play stalls after every hand. The end-of-round message from the server should open the result panel, listing only the seats in play with their names and signed scores, and the continue button should send the ready notice and close the panel. The tests should also cover the dismiss vote, the match-totals screen and its exit to Main, and claiming a discard.

The end-of-round branch in SDZGameTableView only tears the table down. It hides m_BtnCardCount and btn_CancelTrustee, sets DataManager.Instance.isHaveGameEnd, zeroes m_GameData.GameStatus, hides SendCardContain and resets m_PlayerStatu. Nothing in that branch passes the end-of-round data on to the view, so GameEndPanel is never filled or shown. The class already has an OnGameEnd routine, but this path never starts it. That is the gap.

The fix is to start OnGameEnd as a coroutine with the message body, cast to the ArrayList the handler receives. I'm keeping the existing routine rather than building the panel inline in the switch. It is already an enumerator, which suggests it waits for something, such as the last plays settling, before it shows the results. Inlining that would mean reworking the routine's timing for no benefit. I'm putting the call straight after isHaveGameEnd is set and before GameStatus and m_PlayerStatu are cleared. The routine gets the body it needs directly and does not depend on the status fields. Whether it reads any of them after the first yield still needs a look.

The main edge case is the seat filter. The end message carries one in-play flag per chair for eight chairs, and only the flagged chairs should become rows. With two players seated that means exactly two SDZGameEndItem children, in chair order. Scores must be signed, so a loss shows "-4" and a win "+4". Names have to come from the players the room manager knows at that table, so both users must have arrived before the round ends.

For the tests, I need a helper that seats me and user 100101 at table 5. It puts 100101 on whichever of chairs 0 and 1 I am not on, sends the user-come messages, and waits until RoomManager reports both chairs. The round-result test then deals a hand, sends SUB_S_GAME_END with chairs 0 and 1 flagged and scores of -4 and +4, and checks that the grid has two children. It checks the first row's lb_FScore is "-4" and the second row's name is "100101" with lb_ZScore "+4". Clicking btn_Start must send exactly one SUB_GF_USER_READY and remove GameEndPanel.

While I'm here, I also want coverage for flows that share this table's lifecycle. In the dismiss vote, 100101 applies and the view shows "100101申请解散房间". Clicking agree sends a one-byte body of 1. A reply from chair 1 marks User1, and the final result closes the view. The match totals should list the two seats, with the first row showing "+5". Share should hand a path containing Screenshot.png to Wechat.LastShare. Exit should load Main, and back on the login server Main should send SUB_GP_USER_OGGLINE_INFO_REQ again. I count those requests before the click so the test only passes on a fresh one.

Finally, there is the claim path. After a cang result with no action left, another chair discards 0x24. An operate notify for WIK_DUI on that card should put an OperateCardGroup in OperatePanel's grid. Clicking it should send SUB_C_OPERATE_CARD with the body WIK_DUI, 0x24, then 9 as a little-endian four-byte value, echoing the value the notify carried. Pinning down those exact bytes guards against the field order drifting.